In the Java extension folder dialog, picking a folder with the folder browser does nothing visible: the text box stays unchanged. Also, when a valid folder containing at least one .pfl file is entered, the Cancel button is enabled and OK stays disabled. The chosen folder should fill the text box, and OK should become available once the folder is valid.

The validation routine computes isEnabled as "directory exists and at least one .pfl file is inside". It then applies that to btnCancelJExt instead of btnOKJExt. That looks like a typo. The user can never confirm a valid folder, and Cancel is wrongly tied to validation, so I switch the assignment to btnOKJExt.

In the browse handler, the result of alertController.FolderPanel is awaited on the main thread and then dropped. The comment even says the folder is not written into the text box. I want to put the path into txtFolderJExt. I'm not certain what type FolderPanel returns, so I check for an NSUrl and use its Path. Otherwise I fall back to ToString(). If the user cancels, the result is probably null or empty, so I only set the text when the string is non-empty. That keeps whatever was typed before.

Setting Text probably triggers the validation that enables OK, but I still need to confirm that a text-changed handler is wired. A test should pin two things: after choosing a folder with .pfl files, the text box holds that path and OK is enabled; after cancelling the browser, the text is unchanged.